This file no longer compiles. Twelve of its using directives name namespaces that no assembly or source part in the current build defines. Examples are the DefaultWatermarkSetup and ReportSetup business rules, several data commands such as FinancePostingReportSetup, ReportSetupGroup, User and UserDefaultWatermarkSetup, and WorkBook.Settings.Logic.Report. Each one stops the build with a "namespace could not be found" error. The file should build again, and the imports that still resolve should stay as they are. Other files in the solution have the same problem and need the same treatment so the whole build succeeds.

At the top of the file is a block of using directives for namespaces under WorkBook.Settings.BusinessModel.BusinessRules, WorkBook.Settings.DataAccess.DataCommands, WorkBook.Settings.Logic.Report and WorkBook.Settings.Logic.Servers.Offline.UsersLicense.Services. No part of the current build declares any of them. C# treats a using directive for a namespace that does not exist as a hard error, not a warning, so these lines alone break compilation. That holds even if nothing in the body uses a type from them. Around them sit ServiceStack.OrmLite, System.Linq, WorkBook.RestEngine, WorkBook.RestEngine.Patching, WorkBook.Shared.Constants, WorkBook.Shared.ServiceModel and the Account DTO namespace. Those resolve and I leave them untouched.

I will comment out each dead directive in place and add a short note saying the namespace is held by no part. I prefer that to deleting the lines. The note records what the file used to import, so the line can be restored if that namespace comes back. I could also add empty namespace declarations just to satisfy the compiler. I reject that because it invents namespaces that hold nothing and hides the real state of the build. Other files get the same comment-out treatment. One of them, CostingCodeService, also becomes partial, so some classes are probably being split across parts.

The edge case is real use. If the body of this file refers to a type that lived in one of these namespaces, commenting out the using only turns one error into another, at the place where the type is used. I still need to check the body for such references before I am sure the file builds. Using directives have no effect at runtime, so behaviour does not change. The check that matters is that the project compiles with no unresolved-namespace errors from this file's imports, and that existing tests still pass.